Objects that float in an anti-gravity field misbehave when they leave it or bump into things. A body carried out of the field keeps floating after it is let go. A silenced body, such as a barb, stays silent after leaving, even though it should make noise again once it is physical. A floating body that hits a wall keeps bobbing instead of stopping. Exits should hand back gravity and sound in every case, carried or not, and collisions should end the bob. The puzzle tests should pick items up the way a player does, so they cover these cases.

In GravityVolume's exit handling, work only happens when the leaving collider's layer equals originalLayerNum. A body the player is holding is probably on a different layer while in hand, likely the one originalLayerNum2 describes. So an exit by a carried body is ignored. Its AntiGravityObject stays, it stays in objectsInVolume, and after release it drifts as if still inside. I will accept either layer in that check. The rest of the exit path then runs the same for both cases.

The sound restore in that path has a plain bug. When gravity was not returned and disableSound is set, it reads GetComponent<PhysicalObject>() from the volume itself. The volume has no PhysicalObject, so canMakeNoise never goes back to true on the body. The comment says this is meant for barbs, so the lookup has to go through collide.

In AntiGravityObject, the collision handler is spelled OnCollisonEnter and takes a Collider. Unity only sends OnCollisionEnter with a Collision, so this method never runs and a floating body ignores contact. Fixing the name and the parameter type is enough to wire it up. The body then should hold its height after a hit, keep useGravity off, and fall once the volume turns gravity back on. A test should pin all three.

The tests need more work than the fixes do. The shared Carry helper calls LeftClickDown with an empty RaycastHit. That skips how a real pickup happens, and it probably never puts the item on the held layer, which is why the layer bug went unseen. I will have Carry place the player just in front of and below the item and hold interact for a frame. It then asserts that Pickupable.CarriedObject is the item, and can optionally move both item and player to a target point. That has knock-on effects. The engineering slots have trigger colliders that could block the look raycast, so I put them on layer 2 (Ignore Raycast). Enter now carries straight to the target and then releases the button. TakeOut carries the canister 2 units back along z, so the player is not left standing in the slot.

Because Carry now moves the player, the old check that the player's y is above 1 after DisableGravity no longer means much. A steadier check compares the player's distance to engine.floatPlayer before and after. It should drop by about 2, to within the tolerance given by the single-digit precision.

For the new tests, I want a helper that builds a player, a GravityVolume with autoSwitch and disableSound, and one body at the player's reach. That body is either a pickupable crate or a bare Rigidbody with a PhysicalObject, standing in for a barb. The helper sends OnTriggerEnter, turns gravity off remotely, and confirms the body rose, lost gravity and went silent. A theory then covers three cases: pickupable and not carried, pickupable and carried, and non-pickupable. After OnTriggerExit, the AntiGravityObject is gone, objectsInVolume is empty, and canMakeNoise is true. useGravity is on unless the body is held, since the hold keeps it up. After the button is released, nothing is carried and gravity is on in every case. The collision test sends OnCollisionEnter with a wall, then checks that the height holds over a second and that gravity returns when RemoteGravityOn is called.